The match level gives every character the same two starting spawn points, whatever its squad. Now that spawning should pick points by squad and weigh them by how dangerous they are, the level has to reflect that. TeamB soldiers currently come back beside TeamA's start, and there is no second TeamB point to fall back on when one is threatened. Each squad needs its own pair of starting spawn points at its end of the level, so a dead soldier returns on its own side and can avoid a point under fire.

Match builds the level in code. Right now it adds two game objects, SpawnPoint1 at the origin and SpawnPoint2 at (6, 0, 0), each carrying only a StartingSpawnPointComponent. GameplayComponent.FindSpawnPoint is changing so it takes a squad name. It keeps the points whose SquadMemberComponent matches that squad and treats points with no squad member as open to anybody. It then orders them by the TeamDeathMatchSpawningComponent weight, preferring untaken ones. With the level as it is, both points are unassigned, so every squad shares them and the squad split does nothing.

I will put SpawnPoint1 and SpawnPoint2 on TeamA at their current positions. I will add two TeamB points, SpawnPointB1 at (-5, 0, -12) and SpawnPointB2 at (8, 0, -12). I am tagging TeamA's points too instead of leaving them unassigned, because untagged points would still be candidates for TeamB. Four near-identical blocks of object creation would be noisy, so a small AddSpawnPoint helper will take the name, squad and position. It sets the world position before adding the components, so the object is already in place when the spawn point and squad member are attached. I will also update the class summary to say that each squad has its own starting spawn points.

A test should kill the TeamB soldier and check that it comes back at SpawnPointB1. Then it should call in air support so the helicopter hovers over B1, which lowers B1's weight for TeamB. After a second death, the test should check that the soldier respawns at SpawnPointB2 with full health, 100.